Many forms each declare their own copies of the window message codes for close, query-end-session and end-session, sometimes as bare hex literals. This share-container form should use the project's shared Win32 definitions instead, so the values live in one place. Close and shutdown handling must keep calling PreCloseForm.

This form declares private constants WM_CLOSE (0x0010), WM_QUERYENDSESSION (0x0011) and WM_ENDSESSION (0x0016). Its WndProc switch uses them so that PreCloseForm runs on window close and on session end. The same three values are repeated across many forms in this and other namespaces, so I am consolidating them on utils.helpers.Win32API. I drop the local constants and point the case labels there.

Because these are switch case labels, the Win32API members have to be compile-time constants, not static readonly fields. I need to confirm that, and also that WM_ENDSESSION exists there, since one messenger window kept its own copy of it. In this file I write the fully qualified global::utils.helpers.Win32API. The short name might be ambiguous or unresolved in this file's scope, and the qualified form avoids any clash without touching its usings. A test should check that each of the three messages still reaches PreCloseForm, and that other messages do not.